The variable that holds the installation folder in the uninstall cleanup is named as if it held a downloaded message. That misleads anyone reading or maintaining the code. Names should describe what they hold, and the cleanup's behavior should stay exactly the same.

DeleteFilesUninstall builds a DirectoryInfo from InstallationPath(), deletes every file in it except the one whose name matches exeName, and recursively deletes every subdirectory. The local variable is called downloadedMessageInfo, which has nothing to do with the installation folder. It was probably carried over from some other code. Renaming it to installationFolder makes the intent readable, which matters here because this method deletes things in bulk.

This is a pure rename. The file-name comparison, the EnumerateFiles and EnumerateDirectories loops, and the recursive Delete(true) stay as they are, so behavior cannot change. I'm also renaming a similar unclear name elsewhere, ddBinContent, to binContent in the same pass. I'll search for any remaining references to the old names. No new test is needed beyond a build. An existing uninstall test, if there is one, should still show that only the executable survives.